When FFGridWrap sets itself up a second time on the same grid, ItemCount reports too many items. The clones it added the first time get counted as real items. ItemCount should always equal the number of real items, however often the wrap is initialised.

Right now the setup path sets itemCount to gridTransform.childCount. The comment says this is "before any clones are added". That holds only the first time through. The same path later adds clones with NGUITools.AddChild and puts them in mChildren. If the setup runs again, for example after the content changes or on a re-enable, those clones are still children of the grid. childCount then includes them, and ItemCount grows with every pass. Telling clones apart by name does not work, because each clone takes its template's name.

So I will keep a list of the clone transforms I create and subtract its size from childCount. Before subtracting, I drop any entry that is null or whose parent is no longer gridTransform. That way, clones that were destroyed or moved elsewhere do not cause an undercount. Each new clone goes into the list right where it is made.

A test should initialise the grid twice and check that ItemCount stays the same both times. It should also destroy a clone between runs and check the count is still correct.